The analog graph switch code gets its capabilities only as a loose set of strings, so callers have no shared, typed name for a switch capability such as deep-sleep. There should be one defined name for the capabilities a switch is built with from the architecture schematic. The same files also carry many unused using directives that should go.

CyAnalogGraphSwitch keeps its capabilities in a HashSet<string> with a private setter, filled in from the constructor. Every caller that wants to ask whether a switch has deep-sleep capability has to spell the string itself, and nothing ties those strings to the schematic names. I'm adding a small public nested enum, Control, with a single member, DeepSleep, inside the switch class. I'm keeping the HashSet<string> and the constructor signature as they are instead of switching to a set of enum values. Schematic data arrives as strings, and changing the storage would ripple into every place that builds a switch. Callers can compare against Control.DeepSleep.ToString(). The enum has to match the schematic spelling exactly. A test should pin down that a switch built with "DeepSleep" in its set reports that capability through the enum name.

While in this file I'm dropping using directives that look unused: Device, Data, the Extensions.Cmd namespaces and FitterCodeLib.Common.Base. Sibling files get the same cleanup. Each removal needs a build to confirm that no type or extension method still depends on it. Extension methods are the easy thing to miss, so the build check matters.